When an InfoPagamentoItem is loaded from XML, every nested and collection member comes back as an object, even when the XML did not contain it. These are the four receipt collections (the single-copy receipt, the reduced-coupon copy, the customer copy and the merchant copy) and the additional-information object. Writing the item back out, or converting it to JSON, then emits empty elements that were never in the input. Members that are missing from the XML should stay absent, so that a round trip reproduces the input and does not add noise.

The copy step after deserialization moves every member from the deserialized temporary onto the target through the public gxTpr_ properties. The scalars are fine that way. The nested and collection properties are different. Judging by the comment being rewritten in the sibling SdtDadosCartao code, their getters are lazy: reading gxTpr_Viaunicacomprovante or gxTpr_Dtef_informacoesadic creates an empty instance when the backing field is null. So the act of copying turns "absent" into "present but empty", and the writers later serialize it.

The fix is to leave the scalar copies alone and copy only these five members from their backing fields: gxTv_SdtInfoPagamento_InfoPagamentoItem_Viaunicacomprovante, the Viacupomreduzido, Viaclientecomprovante and Viaestabeleccomprovante fields, and Dtef_informacoesadic. A null on the deserialized side then stays null. I could instead make the writers skip empty collections, but that would also drop collections a caller emptied on purpose. It would also change output for objects that were never deserialized, so fixing the copy is narrower. The assignment still copies the reference, so the target takes ownership of whatever the temporary built, as the existing comment says. The same pattern exists in SdtDadosCartao, which gets the same field-level treatment, and its comment should be updated to match. Any other SDT with lazy nested getters probably needs the same look.

One edge case: after this change, callers reading the property still get a lazily created empty object, so reading is unaffected. Only serialization depends on the field. A test should load XML that omits each of the five members and check two things: writexml and ToJSON contain no element for them, and the same XML with populated receipts still round-trips with their contents intact.